The airplane script keeps a field called `accc` that holds how much extra forward thrust and lift has built up while the player holds the acceleration input. It ramps up, caps, and drains away when the input is released. The name reads like a typo of `acc`, which is a different field (the raw input). That makes the airborne and grounded branches hard to read and easy to break. The field should be renamed to something that says it is a throttle level, with no change to how the plane flies.

In both branches of the physics update, `accc` works the same way. When the absolute value of `acc` is above 0.1, it grows by `Time.fixedDeltaTime` each step and is clamped at 5. Otherwise it shrinks by a quarter of that rate and is clamped at 0. It then scales a forward force of `transform.forward * speed * accc / 5`. In the first branch it also drives an upward force, `accc / 4.5f`. Next to `acc`, `acct` and `qe`, the name hides all of this. A reader can easily take `accc` for `acc` or think one is a typo of the other. What the field really is is a persistent throttle level between 0 and 5, so I'm renaming it `throttle`.

This is a rename only. I'm keeping the ramp rates, the clamps at 5 and 0, the 0.1 input threshold and the divisors as they are. I'm also leaving the constant half-speed thrust untouched. The comment that explains the ramp-up and quarter-rate drain gets reworded to use the new name. I'm not pulling the duplicated ramp and drain blocks into a helper, even though the two branches repeat them almost word for word. That is a separate refactor and would blur what is meant to be a purely cosmetic change. The other cryptic names (`acct`, `qe`, `v`) also stay for now. This pass is clarifying single-letter or typo-like names elsewhere too, such as the trap's `b` becoming `isSprung`.

The field is private with no serialization attribute, so a rename probably doesn't affect saved scenes or prefabs. Still, I need to check that nothing reaches it by reflection or string lookup. The existing airplane coverage in the world tests should keep passing unchanged, and that is the real check. Throttle should still rise to its cap under sustained input and decay to zero once the input stops.